In the App42 leaderboard parsing, some local variable names are misleading. `size` holds the index of the last attached document, not a count. `rankingACJson` is opaque. They should say what they hold, so the next reader doesn't misjudge the indexing. Behaviour must not change.

Inside the loop over `game.GetScoreList()`, the code takes the count of `GetJsonDocList()` minus one and stores it in `size`. It then reads the document at that position into `rankingACJson` and parses it with `JObject.Parse` to fill a `RankerProfile`. The name `size` suggests a count, so a reader might "fix" it by subtracting one again, or think the indexing is off by one. I'm renaming it to `lastIndex` and the JSON string to `rankerJson`, since it describes the ranker whose `userId` and other fields get read.

This is a rename only, with no logic change. The existing comment already notes that a score with no documents gives -1 and the indexer fails. That edge case stays as it is and is out of scope here. Both names are locals, so nothing outside this block needs updating. Leaderboard output should be unchanged, and that is the thing to check.